Every caller of ResourceManager.createResource has to cast the result to MovieClip, some with "as MovieClip" and some with "(MovieClip)". That is repetitive noise, and the two forms act differently when the type is wrong. We want createResource's result to be usable as a MovieClip directly, with the casts dropped at call sites such as OtherQuestList.

In OtherQuestList, _titleMc, _menuMc and _listMc are each built from createResource with a trailing "as MovieClip" before being added to a sprite and wrapped in InStayOutClip. Other classes do the same thing, either with "as" or with a C-style cast. The mix matters: "as" quietly gives null on a type mismatch, while the parenthesised cast throws. Callers like MiniAreaMap assert on null right afterwards. The root cause is probably that createResource declares a general return type even though it always hands back movie clips. The fix is to make it declare MovieClip as its return type and then strip the casts everywhere. Adding a typed wrapper next to it would leave two entry points.

The signature change happens in ResourceManager itself. Every caller then has to compile without a cast, including the ones not touched here, so I still need to search the project for any remaining "as MovieClip" or "(MovieClip)" on createResource. If createResource can return null for a missing symbol, that should stay unchanged so the existing null checks keep working. A test should load a known symbol and check that a MovieClip comes back, then check what comes back for an unknown name.